A linearisation run that fails while finding its initial position leaves the interface board's index settings changed instead of putting them back. A new run can also inherit direction-averaging data from the previous one. On a first failure the retry timeout can come out wrong, shorter than intended or even negative. Each run should start clean, and a cancelled run should leave the board as it found it.

At the start of a run I reset _lastTick, _repetitions and _lastQuanorixCount, and I save the old ResetUponIndex and the two index position bytes. I never clear _dirAvg, so averages from an earlier run carry into the next one, and I need to clear it there. When GetInitialPosition fails and changes Status, the code just returns. The saved index settings are then never restored, and the board is left in whatever state that call put it in. I want that early exit to call restoreIndexSettings before returning. I still need to check that it restores both ResetUponIndex and the saved bytes, and that calling it at that point is harmless even though ResetUponIndex has not yet been set to false.

In the retry path, the timeout multiplies an int by (int)Math.Pow(2, dif / eps). If dif / eps is fractional, probably because these are floating-point values, the cast cuts 2^x down before the multiply. A large ratio can also overflow the int product before Math.Min caps it at 15000, which gives a negative timeout. I'll do the multiply and the Min in double and cast only the capped result. Tests should cover a fractional ratio, a large ratio capped at 15000, a cancelled initial position restoring the settings, and _dirAvg being empty on a second run.